Several scripts test booleans by comparing them to a local variable that is always true. The locals have misleading names like `nonButtonControl` and `posDirection`. This makes simple conditions hard to read and has already needed an apologetic comment. The flags should read as plain boolean tests, with behaviour unchanged.

In acceleration's FixedUpdate, a local `nonButtonControl` is set to true. The code compares `gameData.finishLineCrossed` against it with `!=` and `==` to decide between Accelerate/Decelerate and the levelSpeed check. Since the local is always true, `x != true` is just `!x` and `x == true` is just `x`. The name suggests some control-mode meaning that doesn't exist. The same pattern shows up in gameData.Update, pathiGenDemo.LateUpdate (`generating`), cameraSway.Update (`moveCamera`) and tileMovement.Update (`posDirection`). In tileMovement a comment even warns that the name contradicts what the branch does.

I will drop the locals and test the flags directly, negating where the old code used `!=`. I considered renaming the locals instead, but that keeps a pointless constant around. All of these fields are plain bools, so there is no nullable or three-state edge case. The tileMovement comment should be reworded now that the misleading local is gone. A test should confirm that the choice between Accelerate and Decelerate, and the slow-down start, still follow `finishLineCrossed` as before.